At launch the game jumps from the splash straight to a bare main menu. It should instead pass through the ad warning and play the school yard intro, starting in the sky, whose bell opens the cafeteria. The main menu, or the sale popup, then opens over it. That gives players a live scene behind the menu.

Today the cafeteria test launches the flow at SCHOOL_YARD and then fires GO_TO_MAIN_MENU to get the cafeteria into CafeteriaEnterFromClassroomState. Once the school yard itself leads into the main menu, that extra action is redundant and would probably push a second menu, so I drop it. The end of that test checks CurrentViewNode.Key for SCHOOL_YARD. That no longer holds when an overlay such as MAIN_MENU or SALE_POPUP sits on top. So I assert on the flow's last active view key, which still names the underlying scene.

The launch now takes more frames. StartTests, SettingsTests, StoreTests and RateThisAppTests need longer waits, and StartTests should also pin that MAIN_MENU is current while SCHOOL_YARD was the last active view. A new school yard test should cover both settings of ShowSalePopup. It should check the camera's starting height of 800, that the bell reaches recipe card selection, and that SALE_POPUP or MAIN_MENU ends up current. When no sale shows, it should also check that the launch ad is attempted.